A new game starts with an empty team: no driver and no mechanic in the first crew, so the starting characters show as belonging to no group. A fresh save also carries no frame rate. A new game should start with its driver and a mechanic already in the crew, and its save should record the frame rate the game is running at.

Today the new-game setup builds a single `Group(0)` and leaves it empty. Group membership is moving from a field on `Character` to a lookup: `GetGroup()` will search `groups_` for the crew whose `GetMembers()` contains the character. Nothing else is going to assign the starting characters, so a new game needs to seat character 1 as `driver_` and add character 2 to `mechanic_` (wrapped in a `JInteger`). With that, `GetMembers()` probably lists the driver first and the mechanic after it. The test that built a car and team should now expect `characters_[2]` at index 1 instead of 0. A test should pin down that both characters report group 0 right after a new game.

The game screen will apply `save_.ints[116]` as the target frame rate when it is above zero and differs from the current rate. For that, I seed the slot with `FormManager`'s current `GetTargetFps()` at new game, so a fresh save starts at the running rate and doesn't change it. The debug menu offers 20, 30, 60 and 120. Slots 117 and 118 stay at their default, so drawing and updating remain on.